The timesheet-loading code in this calendar view is hard to read because of its naming. The lambda parameters are called `datesDo` and `eventsDo`, which says nothing about what they hold. In the refresh path the query result is stored in a variable called `ts`. Each of these values is really a timesheet or the set of timesheets, and the names should say so. This is a readability cleanup and must not change behaviour: the same events, flags and visibility values should be produced as before, in both the initial load and the refresh path.

Two blocks in this view build calendar events from `AutomatedTimesheet` rows. The first reads the table into `timesheetList` with `ToList()`. It takes the distinct `Date` values, filters the rows for each date, and projects each row into an `AdvancedEventModel`, which sets Name, Description, Starting, Ending, Customer, CallID and their visibility flags. The second block first calls `new LanneviaTimeSheets().UpdateTimeSheets()`. It then does nearly the same work on the table query held in `ts`, without materialising it. Its `EndingVisible` expression is also slightly different: it checks that the invariant-culture string of `EndTime` is not empty and that EndTime differs from StartTime.

The problem is naming only. The lambda that picks dates is called `datesDo`, but it receives one timesheet, not a set of dates. The projection lambda is called `eventsDo`, but it also receives one timesheet, not events. `ts` is a terse abbreviation. The meaning of these names is unclear, and they make the reader decode every member access. I am renaming each per-row lambda parameter to `timesheet` and `ts` to `timesheets`. The first block already uses `timesheetList` and `timesheetForDates`, so this fits the existing style.

I could have gone further. The two blocks are near-duplicates, so pulling the projection into a shared helper looks tempting. But the two `EndingVisible` computations differ, and `timesheetList` is a materialised list while `timesheets` is a table query. The two blocks also probably run in different contexts, and their following code (the "Sick" handling and anything after it) still needs a look before I assume they match. Merging them would quietly choose one `EndingVisible` rule over the other, which is a behaviour change. I am keeping this to renames so it reviews as a zero-risk change.

I need to watch for name clashes. Inside the second block, `timesheets` is the outer variable and `timesheet` is the lambda parameter. They differ by one letter, and C# does not allow a lambda parameter to reuse the name of a variable in the enclosing scope, so the two names are legal together. I also have to check that no other local named `timesheet` sits in the enclosing method scope. The `x` parameters in the `Where` filters and in `events.Exists` stay as they are, because they are short and local.

Nothing outside these two blocks refers to these identifiers. They are all locals or lambda parameters, so no other file needs to change. The code after each loop uses `events` and `date`, and neither name changes. I have to rename every `eventsDo` access inside both initializers, including the ones inside the multi-line `EndingVisible` expression in the second block. A missed one will fail to compile, so the compiler catches any mistake.

Because behaviour must not change, no new test is required. If there is coverage for this view, it should confirm that both paths still produce identical `AdvancedEventModel` values. In particular, it should check that `EndingVisible` is false when EndTime equals StartTime, and that `CallIDVisible` is false when CallID is 0. A successful build plus a manual check that the calendar still shows the same events is probably enough.